The model registration for BaseMonitoringBoardInfo names each property but never says what value type it holds, and it classifies IsValid and DeployedVersion as persistent aliases. Yet the code's own comment says those two are written only by their calculations. Every property registration here should state its value type at the call site, matching how other entity registrations declare theirs. IsValid and DeployedVersion should be classified as calculated members. Anything that reads the business model then gets correct member types and treats those two properties as computed values rather than aliases.

Today the BaseMonitoringBoardInfo registration calls entityBuilder.Property with only the property-name constant and then chains MemberType, Getter, Setter, ValueConverter and the auditing and notification flags. The value type of each member is never written at the registration. A reader, or the builder's type checking, has to infer it from the getter lambda or from somewhere else. The entity registrations elsewhere use the generic form, Property<int>, Property<string?>, Property<WorkflowStatus> and so on, so this block is out of step with them.

The second problem is the classification of IsValid and DeployedVersion. Both are registered with ElrivioMemberType.PersistentAlias and no setter, and the comment above IsValid says they have no setter because only their calculations write them. PersistentAlias describes something else. These are computed properties, so ElrivioMemberType.Calculated states what they are. I leave the getters, IsAuditable(false) and IsNotifiable(true) on both exactly as they are.

I could keep the untyped Property calls and rely on inference from the getter. I prefer to spell each type out. It makes the registration read the same as the rest of the codebase. It lets the compiler check that each getter and setter lambda agrees with the declared type. It also removes any doubt about what the model records for each member. The work is a straight per-property annotation, with no change to names, converters, keys or association settings.

Choosing the types needs a little care. DateInsert and DateUpdate get DateTime, the type the getter returns, even though they go through GeneralDateTimeConverter. The declared type is the CLR type, not the stored form. Guid is Guid. The three position and zoom members, HorizontalPosition, VerticalPosition and ZoomFactor, are float. Id is int and keeps Key(true). IdOriginal, ObjectLastUpdateAuthorName and ObjectOwnerName are string. ObjectOwnerId is int? because the owner can be absent, and declaring it as plain int would be wrong. IsValid is bool. DeployedVersion gets its own DeployedVersion type. The one-to-one association to BaseMonitoringBoard is typed as BaseMonitoringBoard and keeps its association name, AssociationType.OneToOne and ExplicitLoading(-1). For each of these I check that the declared type matches the C# property's actual type, because a mismatch, especially on nullability, would now fail to compile or register the wrong member type.

Beyond this entity, other registrations in the project probably need the same typing pass. Any code that looked specifically for PersistentAlias on IsValid or DeployedVersion still needs a look, such as query building, cloning or dashboard exposure. With the Calculated type it may take a different path, and I want to be sure nothing tries to persist or write to these two members. The IsInfoExtender flag and the one-to-one owner side stay as they are.

A test should build the model and read back the BaseMonitoringBoardInfo members. It should assert that each member reports the declared type, in particular int? for ObjectOwnerId, float for the positions and zoom, and BaseMonitoringBoard for the association. It should also assert that IsValid and DeployedVersion are reported as Calculated and have no setter. The remaining members should keep their Persistent or PersistentReadonly classification, and Id should stay the key.